This service no longer compiles against the current dialog service. The email-prompt alert uses parameter names the alert method no longer accepts, and the target-typed `new(...)` passed to `ComposeAsync` doesn't build. The service needs to build again, and the email prompt and mail compose action must keep working.

The dialog service's two-button alert now takes image, title, message, accept, cancel, acceptAction and cancelAction. The link-sending prompt here still passes message, acceptButtonText, declineButtonText and accept, which no longer match that signature. I rename the arguments to accept, cancel and acceptAction. I also pass image: null and title: null explicitly, which matches how the other callers are being updated. The message text and the OnSendEmail callback stay as they are. I could add an extension overload that keeps the old names, like the print pages get, but this is a single call site, so calling the shared API directly is cleaner.

The mail action under "Написать Email" builds the message with a target-typed `new(subject: null, body: null, to: ...)`. I name the type, EmailMessage, explicitly. That avoids any dependence on the wrapper's parameter type or on the language version allowing target-typed new. A quick manual check should confirm that the link prompt still shows "Отправить"/"Отмена" and still runs OnSendEmail on accept.